When the automation client asks the application to quit, the application records that request in a separate OleFlags state. Code that checks for auto-quit mode through isAutoQuit does not treat that state as auto-quit, so quits requested by the client are probably not honoured the way they should be. A client quit request should count as auto-quit wherever the mode is checked.

Right now OleFlags gives OA_QUIT its own ordinal, one past AutoJSLQuit. According to the doc comment, OA_QUIT marks a quit requested by the automation client. I take isAutoQuit to compare the state against AutoQuit, so when the state is OA_QUIT that check fails. If that reading is right, a client-requested quit sets a state the auto-quit path never recognises. I could go to every place that calls isAutoQuit and add a check for OA_QUIT, or widen isAutoQuit to accept both values. The simpler route is to make OA_QUIT an alias whose value equals AutoQuit. That way every existing comparison treats the two as the same without any edits elsewhere, and the comment can state that relationship plainly.

The trade-off is that OA_QUIT can no longer be told apart from AutoQuit. I still need to look for any switch statement, reverse lookup, or ToString on OleFlags that expected the two to be different. Two cases with the same value in one switch would not compile. AutoJSLQuit stays where it is, since its ordinal depends only on the members before it. A test should set the state to OA_QUIT and confirm that isAutoQuit reports true, and also confirm that None, Automated and AutoJSLQuit still report false.